Scanning a QR code at login always opens the ZXing scanner, and the Scandit scanner can never be reached, whatever reader the app is configured to use. The login scanner should honour the configured QR reader setting, just as the registration flow should.

In OpenScanner, the branch tests compare constants to constants. QRReaders.ZXING.Equals(QRReaders.ZXING) is always true, so ZXing always wins. QRReaders.ZXING.Equals(QRReaders.SCANDIT) is always false, so the Scandit page, ScanditScannerPage with the LOGIN_TITLE title, is dead code. This looks like a hardcoded override that was left in. The fix is to compare Settings.QR_READER against each enum value instead of a fixed constant. That keeps the existing if/else-if structure and the ScannerDelegate setup untouched.

The registration view model has the same pattern, so I'm changing it the same way, using Helpers.Settings.QR_READER there. It's still worth a look at what happens if QR_READER holds neither value: no scanner would open at all. I'm leaving that as it is. A test should set QR_READER to each value and check that the matching page gets pushed.